When a database's cubes fail to load, for example because the server has no such catalog, the data source keeps showing the previous database's cubes and current cube. The cube list and current cube should be empty after a failed load, so stale cubes never appear to belong to the newly chosen database.

The completion handler for loading cubes returns early when the event carries an error, was cancelled, or has a null result. That early return leaves `Cubes` and the selected cube untouched. If the user switches `Database` to one the server rejects, the data source ends up naming the new database while still holding the old one's cubes. That mismatch is the bug. I could keep the old cubes as a fallback, but they are not this database's. Clearing them is the only honest state. So in that failure branch I set `Cubes` to null and call `SetCube(null)`. Going through the setter rather than the field probably keeps any change notifications consistent. The doc comment on `LoadCubesAsync` should also state that a failed load leaves no cubes and no cube.

Cancellation and a null result take the same branch, so they clear the cubes too. That fits, since none of them produced this database's cubes. The test should select a database the server does not have and wait for `LoadCubesCompleted`. It should then check that the error is the SOAP fault saying "The catalog 'Nowhere' does not exist.", that `Database` stays "Nowhere", and that `Cubes` and `Cube` are both null.